The selection screen misbehaves in three ways. Once a file has been picked and its formats are listed, pressing slot 4 or slot 5 drops the chosen file and stores a different one, even though those slots mean nothing in format mode. If the media folder is missing on the first run, the file list is never set, so nothing safe is left to draw the slots from. And when gaze moves from a control onto some other collider, the "still looking" state stays on, so actions can fire without the user looking at them. The chosen file should stay put in format mode. A missing folder should show every slot as "< EMPTY >". Looking at an unrelated object should count as looking away.

In the slot 4 and slot 5 handlers, the only condition is whether filteredfileNames holds at least four or five entries. These slots have no format meaning, so while videoSelected is true they should do nothing. Today they still store a new file through the data loader and re-enter format mode, which replaces the file the user chose. I will add !videoSelected to both conditions. That leaves file mode as it is and makes the slots inert while formats are listed. I considered giving those slots a format role instead, but there is nothing sensible to map to them.

In initLoadData only DirectoryNotFoundException is caught, and on that path the lists keep their previous contents. On the first run that means null. Later code that reads filteredfileNames.Count, such as these slot checks, would then probably throw. I will set filteredfileNames to an empty list in the catch, so every slot shows "< EMPTY >" and the Count checks simply fail. The comment needs updating to match.

For gaze, the raycast branch only ever sets isHitting for the named colliders. The else branch clears it only when nothing is within 5 units, so moving from PopcornCube onto an unrelated collider leaves isHitting true and the dwell timer keeps running. I will clear isHitting at the top of the hit branch and let each named collider set it again. The other controllers and the browsers should treat a foreign collider the same way. A test should look at PopcornCube briefly, then at MenuCube, wait, and check that Computer1 stays at scale (0,0,0). It should also confirm that a missing folder shows "< EMPTY >" in the slots, and that slot 4 or 5 in format mode leaves the chosen file unchanged.